The sound test in Digger.Tests tries to force OpenAL onto its null driver, since the test machine has no sound card, but OpenAL never sees the setting and still looks for a real device. The test should run reliably on machines without audio hardware.

The test SoundsQueuedByTheModelArePlayedThroughThePanelOnlyWhenSoundIsOn sets ALSOFT_DRIVERS to "null" through Environment.SetEnvironmentVariable. That call probably only changes the .NET runtime's own copy of the environment on Unix and leaves the process's native environment alone. OpenAL Soft is native code, reads the C environment, and so never sees the value. The fix is to write the variable into the native environment directly. I can do that with a DllImport of setenv from libc, declared as a private static extern in the test class. That is less work than rebuilding the audio stack or adding a configuration hook.

I pass 0 as the overwrite flag, so a value someone has already exported still wins. The import depends on libc, so this is Unix-only. I expect that to hold on the test machines, though it is worth checking. I'll add a short comment saying why the native call is needed. The test still has to confirm that MediaPlayer.State ends as Stopped once the animator renders.